Several methods in GameScript are hard to read because their local variables carry placeholder names such as num1, num3, str2, flag and vector2. Examples are the high-score insertion, the time formatting, the point-in-rect test, the shooting force and velocity builders, random player placement and shot distance. The touch handler also has a leftover always-true flag and an unused screen-converted position. I want these methods tidied so the intent is clear from the code itself. Behaviour must not change, and that includes the PlayerPrefs keys that store saved scores on players' devices.

Today these methods work, but their locals say nothing. In insertScore, num1 is the number of score slots (5) and str2 is the PlayerPrefs key prefix, built from the current mode's title plus "score". In secondsToTimeString, num1, num2 and num3 are whole seconds, minutes and the leftover seconds. In the rect test, a single flag is narrowed against each of the four edges in turn. In the random placement routine, num1 through num6 are the middles, the half ranges and the signed random offsets on x and z. Someone reading any of these has to work out each role from the arithmetic. I want that meaning carried in the names instead.

The plan is a pure rename with a small amount of simplification. In insertScore the key prefix stays built exactly as it is, mode title then "score". The comment above it warns that changing the prefix orphans saved scores, so only the variable name changes. The prefix text, the seeding of missing slots with 0, the push of the new score followed by the five stored ones, the ascending Sort then Reverse, and writing back the top five all stay as they are. I keep the sequence of edge checks in the rect test rather than collapsing it into one boolean expression. Both forms give the same result, but keeping the structure makes the rename easy to verify at a glance.

In genShootingForce and genShootingVelocity I replace the repeated (float)Math.PI / 180f with Mathf.Deg2Rad. I also replace the object-initializer Vector3 with the three-argument constructor. Deg2Rad is the same single-precision constant, so the results should match within float rounding. The x, y and z assignments keep the same order: sin of pA times the horizontal part, then the vertical part, then cos of pA times the horizontal part. shootDistance folds its temporaries into one vector, the target's position with y set to the player's y, and that vector is still measured against the player cube.

In processGameTouches, the local flag is set to true and never reassigned, so comparing hasaball == flag is the same as testing hasaball. The comment that explains this becomes unnecessary once the test is written plainly. The variable v from touchToScreen is never used, so I drop it. I should confirm that touchToScreen has no side effects that something depends on. If it does, removing the call would change behaviour, and that is the one risk in this section. Once the Math.PI uses are gone I also need to check whether the System import is still needed anywhere else in the file before touching it.

The edge cases are modest. An empty PlayerPrefs still gets its slots seeded before sorting. secondsToTimeString still truncates fractional seconds through the int cast, and still handles values of an hour or more by showing minutes above 59. The random placement keeps its sign flips before the offset is scaled, so the player can still land anywhere within the bounds on either side of the middle.

A test should pin the behaviour that a rename could quietly break. That means the exact PlayerPrefs key strings for each mode, and the ordering of five saved scores after a new one is inserted. It should check that secondsToTimeString turns a value like 125.7 into minutes and padded seconds. The rect test should treat points on its edges as inside. The force and velocity vectors for a few angles should match the previous math within a small tolerance.